Several test classes each repeat the same steps: open a stand's plot from the measurement list, accept going on without a GPS fix, and type an answer into the first entry. The copies have already drifted apart, for example in which prompt text they wait for. I want one shared way to open a plot and answer an item, so the tests stay consistent and short.

Today FinalizedPlotToSend taps the stand, waits for [ParcelasPage], taps the plot, waits for "Deseja continuar sem a coordenada", answers yes, waits for [VariaveisPage], and then builds a "type <entry number> 12" command by hand. Other test classes keep their own copies of the same sequence. One of those waits for "Coordenada GPS não obtida" instead, and they keep private Answer or Type helpers. I am moving both steps onto Phone itself. OpenPlot(stand, plot) returns the same phone, so it chains after WithOrders, and Answer(value) returns the screen text so assertions can use it. This is better than a shared static helper class, which would keep the awkward phone-as-argument calls.

The shared OpenPlot waits for "Deseja continuar sem a coordenada". The tests that used to wait for "Coordenada GPS não obtida" probably need a check that the dialog really contains that text. The callers in the other test classes move over at the same time and lose their private helpers. Nothing new needs testing. The existing tests, including this finalize-and-send flow that answers 12 and then taps Finalizar, should still pass unchanged.